The system/cable import tool still gets its project connection, global connection, location separator setting and refresh notification from the static project data-access layer. The sibling import tool and the cable forms already work through the workspace object. Because of this mismatch, this import can read from a different context than the one it was opened for, and it no longer fits how the system-name and cable-number helpers are built. The import should take everything from its own workspace: connections, format masks, the separator setting and the final refresh signal. Its behaviour should otherwise stay the same.

Today the import routine builds a SysNameHelper and a CableNumberHelper from ProjectFile.DataAccess.CurrentProjectConnection. It points the cable, system-name-format and cable-format collections at that same static connection. It points equipment and manufacturers at ProjectFile.DataAccess.GlobalConnection. It reads the location/sub-location separator through a local ReadSetting call that takes the static project connection. When it finishes it calls ProjectFile.DataAccess.EmitNeedsRefresh. Before it reads each FormatMaskSimple, it sorts the format details and passes them to SynchronizeSysNameFormatMaster and SynchronizeCableFormatMaster.

The other import tool already runs through a workspace: CurrentProjectConnection, GlobalEquipmentConnection, SettingsPaths.Project.GetValue, and helpers constructed with the workspace. It is also moving from SetFormat to EnsureRegex as the step that prepares a format master before its mask is read. The cable-number forms construct CableNumberHelper from a workspace as well. This file is the one left on the static path, so its helper construction and its format-preparation calls probably no longer line up with the helper API. Its data can also come from whatever project the static layer currently holds, not the one this tool was opened against.

I will use the workspace throughout this file. It is the same pattern the sibling import already follows, so the two tools end up doing the same thing. The helpers take the workspace in their constructors. Every collection's es.Connection.Name comes from workspace.CurrentProjectConnection or workspace.GlobalEquipmentConnection. The two format masters go through EnsureRegex after the same sort as before. The separator comes from SettingsUtilities.GetProjectSetting with the same SettingsPaths.Project and the same key and default string-table entries that ReadSetting received. The refresh goes through workspace.DataAccess.EmitNeedsRefresh. I still need to check where `workspace` lives in this class, probably a field set when the tool is opened, and make sure it is assigned before this routine runs. I could keep ReadSetting and simply hand it the workspace connection. But the shared settings utility is what the sibling is moving to, and a second way to read the same project setting would invite drift.

The early-exit paths must behave exactly as they do now. That means no selected system-name format, no selected cable format, or an empty FormatMaskSimple after preparation, and each case clears out before any rows are touched. The ordering matters: sort first, then prepare, then read the mask, because the mask is probably derived during preparation. The separator default has to stay identical, or location/sub-location splitting changes silently. Equipment and manufacturers must keep pointing at the global equipment database and systems at the project database; swapping them would make every lookup miss.

Beyond this file, I should check for any remaining callers of SynchronizeSysNameFormatMaster, SynchronizeCableFormatMaster or the static-connection helper constructors. If ReadSetting is no longer used anywhere, it can probably go. The progress bar, list box handling and per-row import logic do not need to change.

A test should open the import against a workspace whose project and global connections differ from the static ones. It should then confirm that systems and cables are read and written through that workspace's project connection, and equipment and manufacturers through its global equipment connection. It should pin down that a missing or empty system or cable mask still aborts the import, that a separator configured in the project settings is used, that the default applies when none is set, and that exactly one refresh is raised after all rows finish.